The scheduled valid-card sending job misbehaves in several ways. Once it skips a tick because there are no schedules or the database model can't be created, it never runs again. Personnel fetched from one source, WinKart or the valid-card list, gets reused for clocks of the other source in the same tick. Timing values carry over from one schedule entry to the next. Short card-list rows crash the parse. People whose section id is empty rather than null are not picked up as groupless. I want each tick to be independent and robust, so cards keep going to the right clocks.

The timer handler for scheduled valid-card sending starts by setting _timerSendingScheduledValidCard.Enabled to false so that ticks don't overlap. It then has two early returns: one when _validCardSendingSchedulesList is null or empty, and one when EntityContextModel.CreateBrirariaServiceModel gives back null. Neither path turns the timer back on. A single tick with no schedules, or one failed connection, therefore stops the job for good until the service restarts. I'll set Enabled back to true just before each of those returns. That keeps the rest of the flow as it is and still guards against re-entry. The normal path probably re-enables the timer later, which I should confirm.

The second problem is the shared perPersonList. Right now the WinKart branch fills it only when it is empty, and the ETS branch fills it from ParseToPersonInfoResult once validCardList has entries. If one tick covers a group using the valid-card list and then a WinKart group, the second group sees a non-empty perPersonList and keeps the ETS people. The comment says the list is meant to be fetched once per tick and reused across groups of the same source, so the cache has to be kept per source. I'll add winKartPersonList and etsPersonList, fill each one lazily, and point perPersonList at the right one after each branch. The filtering code further down can then stay unchanged. I could have cleared perPersonList at each source switch instead, but that would re-fetch over the network every time the source alternates, which breaks the fetch-once intent. WinKart?.GetPersonnelList can return null, so the emptiness check has to handle null. The validCardList check gets the same null guard, since the retry loop's comment says a null result is possible.

Next, t2, t3, secondLastSentT2 and secondLastSentT3 are declared outside the foreach over the schedules and never reset inside it. The second-offset values worked out for one schedule item can then leak into the window check for the next item, and a clock can be sent to when it shouldn't be. I'll reset all four at the top of each iteration. Keeping the declarations where they are is fine, since they may be used after the loop.

ParseToPersonInfoResult indexes item[5] through item[7] directly. Older or partial exports may have only the first five fields, which throws IndexOutOfRange and drops the whole list. I'll switch those three fields to ElementAtOrDefault with a null-conditional Trim so a short row simply leaves Gender, SectionId and WorkGroupId null. Indices 0 through 4 stay strict, because a row without a KartNo or WorkGroup isn't usable anyway.

This ties into the groupless filter. It currently matches SectionId == null, but parsed rows hold an empty string when the column is there but blank. I'll use string.IsNullOrEmpty so both forms count as groupless, which covers WinKart results too.

Tests should check these things. An empty schedule list and a null model each leave the timer enabled. With a WinKart group and an ETS group in the same tick, each gets its own personnel list, and each source is fetched only once. A second schedule item whose time is outside its window doesn't fire because of leftover values. Five-field rows parse with null trailing fields. People with a blank SectionId are added when the groupless flag is set.